The plug-in's CSV sample import service reads its column header names, such as sample name, tube label, description and concentration, through an unqualified `Resources` reference. The plug-in also has a `Resources` namespace alongside its `Properties` resources, so which one that name means is fragile, and the service carries imports it no longer needs. Make the service refer to the project's `Properties` resource strings without ambiguity, and clean up its imports, so that the plug-in builds reliably. CSV parsing behaviour must not change.

Today the service builds a trim set from a double quote plus every character of `CSVHeaderRecord`. For each record it checks that the header contains both `CSVHeaderSampleName` and `CSVHeaderTubeLabel`. It then looks up column indexes for tube label, sample name, description and `CSVHeaderQtplConcentrationr`. All of these come from a bare `Resources`, which reaches the `Properties` resource class only through `using DraviTec.QCHTAppPlugins.QIACubeHT.Properties`. The same file also aliases `DraviTec.QCHTAppPlugins.QIACubeHT.Resources` as `resources`, so a `Resources` namespace exists right next to the class I actually mean.

That is the weak point. Whether a bare `Resources` binds to the class or to the sibling namespace depends on where the using directives sit and on C# lookup order. The sibling service file puts its usings outside the namespace, and there the same bare reference has to be spelled `Properties.Resources`. The `Properties.Resources` class is now a plain internal class with static string properties backed by a `ResourceManager`, so I want every call site to name it explicitly.

I will qualify each reference as `Properties.Resources.X`. From inside `DraviTec.QCHTAppPlugins.QIACubeHT.Services`, `Properties` resolves to the plug-in's own `Properties` namespace, so the reference stays short. I considered adding another alias, or renaming the `Resources` namespace. An extra alias adds a third name for the same thing. A rename touches far more of the project than this fix needs. Qualifying matches what the sibling service does. With every use qualified, the `Properties` using becomes dead, and I will drop it so a new bare `Resources` cannot quietly bind again. The `Ralsatra.ApplicationFramework.Foundation.Event` using also looks unused. The plug-in's events now derive from a base in `Foundation.Composite.Events`, so that import is probably stale. I still need to confirm nothing in this file depends on it before I remove it.

Behaviour must stay exactly as it is. The trim set is still built the same way. The two mandatory headers still gate parsing of each row. A row too short to reach the position column still clears the list and rejects the whole file. A header-only file still returns an empty list with no error. Description is still trimmed of whitespace only. A blank or missing concentration is still left unset. The misspelled `CSVHeaderQtplConcentrationr` has to keep that exact spelling, because it must match the property on the resource class. `Culture` is left null, so lookups follow the current UI culture as before.

Other services in the plug-in that use bare `Resources` probably need the same treatment. Any file that still imports `Properties` only for that class should be checked after this one builds.

A test should feed the import a CSV with tube label, sample name, description and concentration headers and check the resulting sample tubes. It should confirm that quotes and `CSVHeaderRecord` characters are trimmed from names and positions, and that a header-only file gives an empty list. It should also cover a file missing one mandatory header and a row too short to reach the position column; both must come back as an empty list. Together these pin down that the header names still resolve to the `Properties` strings.